A thumbnail list test reads the private fields `updatingTask` and `images` of `ThumbnailsListView` through long, repeated inline reflection calls with casts. This makes the test hard to read and inconsistent with other tests. It should read them through the shared test helper instead.

Right now this test fetches `updatingTask` and `images` from the `list` instance with `typeof(ThumbnailsListView).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue(list)` and then casts the result to `Task` or `Image[]`. The same reflection boilerplate appears twice. It hides what the test is actually checking, which is that after the content swap and the change to thumbCount, every non-null image shown has a positive width.

I'll swap both reads for `LibraryTests.Field<T>(list, name)`. As I understand it, that is a generic helper already used for this kind of private-field access. Before relying on it, I still need to check that it looks the field up in a way that finds these members on `ThumbnailsListView`, and that it returns the value typed as `T`. The logic stays the same: the lock on `images.SyncRoot`, the waits on `loading.IsCompleted` and `images[0] != first`, and the width assertion. The test only needs to pass as before. If nothing else in the file uses `BindingFlags`, the `System.Reflection` using may become unneeded.